The "total amount" label on the Pardakht_Hog search list shows a wrong figure. It displays the Mbg of the first returned row, not the sum of all found rows. Users read this label as the total of their search, so it should show the real sum. The Eydi, Mos and Payankar lists have the same fault.

After the search, dtPardakht_Hog is filled from Proc_tbl_Pardakht_Hog with "List1". lblTotal_Search_Pardakht_Hog gets the row count. lblTotal_Mablagh_Search_Pardakht_Hog gets only Rows[0]["Mbg"], and the comment next to it says outright that the value is read from the first row rather than summed. Unless the procedure puts a running total in every row, which I should check and which seems unlikely, the label shows one payment's amount. I'll sum the Mbg column over all rows in C#. I could change the procedure instead, but that also touches other callers of "List1".

I'll use Rows.Cast<DataRow>().Sum, treat DBNull as 0m and convert each value with Convert.ToDecimal. This file probably needs a System.Linq using, and the Payankar file needs one too. The Rows.Count > 0 guard stays as it is. The Eydi, Mos and Payankar lists get the same fix. A test should cover several rows with one null Mbg and check that the label shows the sum.